In the method that finds the domain a computer belongs to, the local variable that carries the error text shown to the user is called strPassword. It never holds a password. It holds either a default "unknown error" message or the text read from the response object. The misleading name confuses anyone reading or reviewing the code and could cause someone to treat it as sensitive or to reuse it wrongly. Please give it a name that says what it holds. Also tidy up the needless integer conversion of the literal index. User-visible behaviour must stay exactly the same.

Right now the method declares a string named strPassword, initialised to string.Empty, next to strComputerName, domainName and hostKey. In both failure branches it is set to "An unknown error occurred." If response is not Nothing, it is overwritten with element 1 of the response, read late-bound through NewLateBinding.LateIndexGet and converted with Conversions.ToString. Then it is appended to the MsgBox text after "The following error occurred while connecting to" and the trimmed computer name. Nothing in these branches uses it as a password. The existing comment already says it "holds the error text shown to the user", so the name is simply wrong.

The fix is to rename it strErrMsg. That keeps the str prefix used by strComputerName and strPath, and it says plainly that this is an error message. I thought about adding a separate error variable and leaving strPassword alone. That would keep an unused, misleading local around, so a straight rename is cleaner. I need to cover the declaration, the comment that names the variable, both assignments of the default text, both late-bound reads into _with1 and _with2, and both MsgBox concatenations. Missing any one of them means a compile error, since the old name no longer exists. I still need to check the rest of the method for other uses of strPassword, for example code before line 74 or after the second block that really does deal with credentials. If there is such code, the rename has to stop at the error-text uses.

Both branches also build the index array with Conversions.ToInteger(1). Converting an int literal to an int does nothing. The literal 1 boxed into the object array gives LateIndexGet the same Int32 argument, so I can write 1 directly in both places. The result and the exception behaviour should not change.

On edge cases: if response is Nothing, the default message stays and response is not touched. If the late-bound index fails or Conversions.ToString throws, that behaves as it does now, because only the name and the argument expression change. After the read, response is still set to null and the method still returns after the message box. The two message strings, the Exclamation style and the mVariables.GStr_MsgCap caption all stay as they are.

Nothing else should need to change. The variable is local, so no other member or file depends on its name. I will grep the project anyway in case the name turns up in comments or in copied logic nearby.

For a test, the useful thing to pin down is that the message box text is the same as before in both branches. With a null response it should show "An unknown error occurred." after the computer name. With a response whose element 1 is a known string, that string should appear instead. Testing this probably means factoring the message construction out or stubbing MsgBox, since Interaction.MsgBox is hard to check directly. A compile check alone at least confirms that no reference to strPassword is left.